The third role panel does not compile. Its calls that attach the active-tab marker, equipped item views and role list entries to their parents pass a reset option under a name the shared attach helper does not accept. The panel should build and behave as intended: each attached object lands under its new parent with position, rotation and scale reset.

ThirdRolePanel calls Transform.AttachTo in three places with the named argument is_Reset: true. These are the ActiveImage moved under the CharacterTab button, each item view placed into an empty equipment slot, and each new role entry placed under roleItemContent. The helper in Extensions has no such parameter. Its flag is called toZero, and it resets localPosition, localRotation and localScale after SetParent. A named argument that matches no parameter is a compile error, so the whole panel fails to build. The intent is clear, though: all three sites want the reset.

The fix is to rename the argument at the call sites to toZero. I could add an is_Reset alias to the helper instead, but that would put a second name for the same flag on a shared API just to fit one caller. The helper is also gaining a worldPositionStays option and a GameObject overload, and the new parameter comes after toZero, so passing toZero by name keeps these calls unambiguous. The panel also calls gameObject.FindChild<Text>("LevelText", go) with a parent argument, and that overload probably needs the optional-parent form now being added. Other panels may use the old argument name too and still need a look. A test should check that the panel compiles and that an attached equipment item sits at local zero with identity rotation and unit scale under its slot.